The parameterized news-tab test checks that several tabs show their own feed, but tab 6 is not covered. That tab shows community questions such as "Best pairs for scalping?" under the "title_Fresh_news" id. Without a case for it, a broken or empty tab 6 would go unnoticed. It should be verified the same way as the other tabs.

NewsTabShowsItsFeed is a theory over InlineData rows. Each row gives a tab index, the id of the title element, and the titles expected in order. It already covers tabs 3, 2 and 4, and the trailing comments N3, N7 and N8 probably mark cases from a checklist. Tab 6 has no row. The simplest fix is one more row, tab 6 with "title_Fresh_news" and its three question titles, tagged N9 to follow the pattern. I don't want a separate test method, since the theory already does the start, tab switch and title comparison.

Tab 6 uses the same "title_Fresh_news" id as tab 2, so the row has to make sure the titles really come from tab 6's feed and not from the earlier tab. The three strings should pin the order as well as the content. Tab 6's data probably loads more slowly, much like the notification test that now waits up to 75 settles instead of 20. It's worth checking whether this theory's wait is long enough for tab 6.